Code in the intelligent-settings tool refers to names that its rule, drawing and display definitions do not provide, so it cannot build. It needs a name for an unset rule type, the first invalid rule type, an unset drawing mode, the display-mode combo indices, and the "do not upload" choice. The existing values must keep their meaning.

The rule-type enum starts with None and ends with PassingDetection, followed by RuleTypeMax = 16. DrawMode starts at Rect = 0, so it has no value for "nothing chosen". ShowMode and ShowObject hold the combo indices, but nothing exposes them as the plain ints that combo-box code compares against. I want to add only names and leave every existing value unchanged. RuleTypeNone is an alias equal to None, so nothing shifts. ErrorRuleType goes right after PassingDetection, so it equals the first out-of-range type, and RuleTypeMax keeps its explicit 16. DrawMode's unset value has to be -1, because 0 is already Rect. I define the display-mode constants from the ShowMode casts rather than as literals, so the two cannot drift apart. The upload "none" value is 0, matching しない.

Adding enum members has side effects I still need to check. Code that uses Enum.GetValues or GetNames, or that switches over DrawMode or RuleType, will now see -1, ErrorRuleType and the alias. ToString on the None value may also return either name. Tests should check that RuleTypeNone equals None, ErrorRuleType equals PassingDetection plus one, DrawMode.None is -1, and each display constant equals its ShowMode value.